After applying new settings, the LAN setup's check that the printer has taken them re-reads printer data in a loop. That re-read is affected by an import-XML mode that may be active, so the comparison may fail. The verification should read the printer's real settings, and the import mode should be left as it was afterwards.

The verification loop calls GetPrinterData, builds printerCurrentSetting with ComposeSettingCommand, and compares it case-insensitively with ModifiedSetting. It retries with a one-second sleep until the two match or converageCount exceeds 5, plus one further exit condition I should re-read. mCommonFunction.ImportXmlLatch is probably set during an XML import and probably changes how GetPrinterData fills the data. If it is still set during verification, the reads may not reflect what the printer reports, and the loop can end in a false mismatch.

I plan to save the latch, clear it for the duration of the loop, and restore the saved value on both exits: the early return when GetPrinterData fails, and the normal return after the comparison. I restore the saved value rather than always clearing it, so a caller partway through an import keeps its state. Code that runs after this method and relies on the flag still needs a look. A try/finally would be tidier, but I will restore explicitly at each exit. A test should confirm the flag is clear during the reads and has its original value after both a successful and a failing GetPrinterData.